Two problems come up when opening a new connection. If no port is given, the cmdlet does not use the AE's standard port. Also, when the login succeeds but the connection carries a notice, the copyright and disclaimer banner is never shown. The port should default to the AE's usual one, and logged-in users should always see the banner.

Right now the `port` parameter in the "new" parameter set has no initializer, so a caller who leaves it out connects with 0. The AE listens on 2217 by default, so I give the property that initial value. An explicitly passed port still overrides it. I still need to check that nothing downstream treats 0 as "not supplied" and picks a port of its own.

The banner code is an if/else on `WFCConnection.message`. Whenever a message exists, only the message is written and the copyright/disclaimer warnings are skipped. A successful login can still return a notice, and in that case the disclaimer disappears. I split the logic into two independent checks. The message is written whenever it is non-null. The banner is shown whenever `WFCConnection.loggedIn` is true.

This also changes one existing case: a session with no message that is not logged in. It used to get the banner and now gets nothing, which seems right to me.

Tests should cover four things: the port defaults to 2217 when omitted, and for the banner, a logged-in session with a message, one without a message, and a failed login.